The view-model code that imports and generates label-define files uses local variable names that misdescribe what they hold. In the LDD generation routine, the full set of label-define records sits in a variable named as if it were data to delete. In the import loop, two locals differ only by letter case: one is the label-define name and the other is actually a file path. A list of row values is called `arr`, and `InsertNewData` copies its locale into a second variable for no reason. This makes the code easy to misread. The names should say what they hold, and behaviour must not change.

In `GenerateLddFiles`, `labelDefineNameDB.SelectAll()` is stored in `deletedata` and then iterated to build LDD files for the requested ids. Nothing is deleted there. The name looks copied from `InsertNewData`, where a `SelectByProtocol` result really is probably what gets removed. I will rename the `GenerateLddFiles` one to `records`. I will leave the `InsertNewData` variable alone, because there the name plausibly fits and renaming it is a separate question.

The import loop is the more dangerous spot. It has `filename`, read from the `_LabelDefineName` column, and `fileName`, read from the `_FilePath` column. `filename` goes into `db.GetIdent`. `fileName` goes into `File.Exists` and `DataConvModel.DeserializeLabelDefine`. Those two names differ only by one capital letter, so a later edit could easily pass the name where the path is needed, or the reverse, and the compiler would accept either. Renaming the path variable to `filePath` makes the difference obvious. I could rename `filename` to something like `labelDefineName` instead, but that variable is used more widely and matches the parameter naming in `InsertNewData`. Changing only the path variable keeps the edit small. In the same block, `arr` collects `filerow.ItemArray` before it is added to `labelDefineNameData`. I will call it `rowValues`.

In `InsertNewData`, `conv_locale` is assigned `locale` and used exactly once, in the call to `FileIO.GetLocaleIdentFromLocString`. The name suggests some conversion happens, but none does. The actual conversion to a region is done by the following calls, which the existing comment already explains. So I will pass `locale` directly and drop the copy.

All of this is renaming, so the main risks are at compile time. I need to confirm that no other `filePath`, `records` or `rowValues` is already declared in an enclosing scope of these methods, because C# rejects that kind of conflict. I also need to update every use of each old name inside its block: both the `File.Exists` check and the deserialize call must switch to `filePath`, and no stray `fileName` can remain. No other code file references these locals, so nothing outside this file needs to change. Behaviour stays the same: the same values flow into the same calls, in the same order.

For verification, existing coverage of import and generation should pass unchanged. A useful test would pin down that the import reads its LDD content from the path column, while the ident lookup uses the label-define-name column. The test should give the two columns clearly different values, so that any later mix-up between name and path shows up as a failure rather than going unnoticed.